When the project details window opens with a request to focus the project name for renaming, the request is cleared even if the focus never happens. This occurs when the method runs before the window is loaded. The rename box then ends up unfocused. The request should stay pending until focus actually lands.

Right now ApplyRenameFocus checks whether the DataContext is a ProjectEditorViewModel with ShouldFocusProjectNameOnOpen set. If it is, it clears the flag and returns, so the request is consumed the first time it is seen. If that happens before the window is loaded, setting focus on RenameProjectNameTextBox fails, but the flag is already gone. A later call, probably from the loaded handler, finds nothing to do. I'd rather not track load state separately. Focus() already returns whether it worked, so I'll make the focus call part of the condition and clear the flag only on success. An early call then leaves the request intact for a later one.

I'll update the summary comment to match. What the method does after a failed focus is outside the lines I'm editing, so that path still needs a look.

A test should check two things. A failed focus before load keeps ShouldFocusProjectNameOnOpen true. A successful focus clears the flag, so the request works for exactly one open.